The forum pages — the new-topic page, the reply page, the edit page and the login page — are full of `.ToString()` calls on values that are already strings. Examples are `Request.RawUrl`, the `.Value` of hidden fields and inputs, `Editor1.Text`, and the result of `Replace(".","")` on the remote address. The calls do nothing. They clutter long SQL-building and parameter lines, so the real logic is hard to read and review. The redundant conversions should go away across these pages, and every page should behave exactly as it does today.

The posting code in this file builds the new-topic flow. It checks the login cookie, records the visitor with `obj.userlogin`, validates `subject.Value` and `Editor1.Text`, and then runs several OleDb commands. These insert into `[topic]`, look up the new id, insert the post, update `[bbsboard]`, and bump the user's `articles` and `cyf` counters. Almost every place that reads a control value wraps it in `.ToString()`. This includes `BoardID.Value.ToString()`, `ClassID.Value.ToString()`, `UserID.Value.ToString()` and `subject.Value.ToString()`. The same goes for `Request.RawUrl.ToString()` and `Request.ServerVariables["REMOTE_ADDR"].Replace(".","").ToString()`. All of these are already `string`, so calling `ToString()` on them returns the same string. It adds no conversion and no safety.

The need is readability. The insert and update statements build SQL strings with `int.Parse(...)` spliced in, and the extra `.ToString()` makes those lines long and noisy. The same pattern is copied into the reply page, the edit page and the login page. Cleaning only one of them would leave the code inconsistent, so I'm doing them together.

I'm dropping the redundant call and keeping everything else the same. I'm not replacing the `== null || == ""` checks with `string.IsNullOrEmpty`, even though they suggest it. That would be a different kind of edit, and I want this pass to be purely mechanical and easy to verify. I'm also leaving `Request.Form["Expression"].ToString()`, `Request.Form["comeurl"].ToString()` and the `ToString()` on the first `REMOTE_ADDR` argument untouched. On `rs.GetValue(0).ToString()` the call does real work, because `GetValue` returns an object. I'm also not touching the parameterisation or the string-concatenated ids. Those are separate concerns.

One edge case matters. `x.ToString()` on a null string throws, but plain `x` passes null through. In the validation branches, `subject.Value` and `Editor1.Text` are already null-checked before the right-hand comparison runs, so `subject.Value == ""` behaves the same. In `int.Parse(BoardID.Value)`, a null value used to throw a NullReferenceException from `ToString()`. Now it throws an ArgumentNullException from `int.Parse`. Either way the request fails, so the outcome doesn't change in practice. For the parameter assignments such as `command.Parameters["@userid"].Value=UserID.Value`, a null would now reach the parameter instead of throwing. The hidden fields are probably always populated on postback, but that assumption is worth a glance. In the edit page, `_changeID.Value = changeid` only compiles if `changeid` is already a string. I need to confirm its declaration there.

Beyond this file, the reply, edit and login code-behinds get the same treatment. In the login page, the `AddWithValue` calls on the `[online]` table id lose their trailing `ToString()`. Other pages in the project probably carry the same pattern and deserve the same sweep. I should search for `.Value.ToString()`, `.Text.ToString()` and `RawUrl.ToString()` to catch them.

For testing, there is no new behaviour to assert, so the goal is to show that nothing changed. I need a build that compiles cleanly, which confirms every touched expression was already a string. I'll post a topic while logged in and check that `[topic]`, the post row, `[bbsboard]` and `[user]` end up with the same values as before. That includes the same board and class ids and the same sanitised title. I'll also check the empty-subject and empty-content error messages, the guest redirect built from `RawUrl`, and the `userlogin` id derived from the dotless remote address.